The archery point ranking popup does not reflect the archery point ranking. Whether it shows the list or the empty state depends on a different list from the one its rows are drawn from. The countdown follows the Challenge ranking's period instead of the archery point period. It also does not react to the server's rank answers, so it can stay on its loading state. Players should see the archery point users, or the empty state when there are none, and a countdown to the end of the current archery point period.

In SetRanking, the popup chooses between objEmpty and objList, and sizes wrapContent, from m_list.Count. OnUpdateItem instead draws each chip from rankList[index]. When the two lists differ in length, the popup can show the empty state over real data, or allocate rows that have nothing behind them. The period loop also picks the entry with the highest periodNumber, but only among entries whose rankType is Challenge, so labelEndin counts down to the wrong ranking's end. On top of that, OnRankProperties and OnRankRecords are bound to RmiID.Rank_Properties and RmiID.Rank_Records. The rank answers now arrive as ProudNetInfo.GS_TO_C_ACK_RANK_PROPERTY and GS_TO_C_ACK_RANK_RECORD, so those handlers probably never fire.

I will read the list from RankingManager.GetRankData(ArcheryPoint) in SetRanking, since that is the data OnUpdateItem draws, and drive both the empty check and ResetContents from its count. GetRankData returns a fresh empty list when nothing is held, so the zero-count branch covers the case of no records. The period filter changes to ArcheryPoint. Because beforePeriodnumber starts at 0, only entries with a positive periodNumber count. I will rebind both handlers to the ack IDs at eMethodSequence.Third. RankingManager stores properties and records at First, so by the time the panel redraws, the manager already holds the new data. That ordering is the reason I read from the manager instead of keeping a private copy in the panel. When the server answers RankRecord_Request_Wait_More, the manager keeps the old records, so the popup redraws what it already holds.

Tests should cover three cases. First, ArcheryPoint users are listed with the local player's chip marked, and the countdown follows the ArcheryPoint endsIn even when a Challenge period has a higher number. Second, an ArcheryPoint ranking with no users shows objEmpty. Third, reopening the popup while the records are fresh sends no request, while stale records are requested again and still clear objLoading.